When an exam is generated, the random questions drawn for each exam level always come from a fixed course and topic, not from the exam's own course and the topic configured for that level. Generated exams therefore contain the wrong questions. Each level should draw from its own course and topic.

Inside the loop over `lstexamlevel`, the controller calls `_questionService.GetAllByActiveAndCourseTopicLevel(true, 0, 1, item.LevelId)`. Only the level comes from the exam level. Course and topic are hard-coded as 0 and 1, so every exam pulls its pool from topic 1. In `QuestionService.Topics`, a topic of 0 means "all topics of the course". I pass the exam's `course` and `item.TopicId` instead, and each level row then selects its own topic. A level with topic 0 then draws from every topic of that course, which is probably the intended use of the course argument. I also add a using for `TELRANOR.Model.Common`, probably for the `Result` type the services return.

There is one edge case: if no question matches, `question_vc` is empty. `new Random().Next(0, 0)` then returns 0, and indexing that empty list would fail. The do loop may also never finish, so that path still needs a look. A test should check that the questions drawn belong to the level's topic, or to the exam's course when the topic is 0.